The town menu code is harder to read than it should be. Its clan-join and clan-leave logic stores the player's unit in locals with meaningless names, and its building and label checks wrap Unity object tests in explicit casts that add noise. A maintainer reading the recruit, mercenary, clan and arena paths has to decode these names and casts before they can see what the code does. The menu should read clearly, with descriptive local names and plain object checks, and everything it does in play must stay exactly the same.

The town menu's button handling works, but it reads poorly. The clan button branch pulls the player's sc_global_unit into a local called component, and the confirm-apply block later pulls the same thing into component2. Both hold the player's unit, and each is then compared against script_windows.global_unit_1.global_unit.clan; component2 is also passed to SetKing and given a new clan through NewClan. The names say nothing about that role, and the numeric suffix hints at a difference between the two that does not exist.

The recruit and mercenary checks, and the arena check in Activate, each cast a Unity object to bool before using it in a condition: the result of GetComponent<sc_global_build>() in the first two, and lab_arena in the third. These are probably UnityEngine.Object instances, whose implicit bool conversion already does the "exists and not destroyed" test. So the cast is redundant. It adds clutter and might make a reader think some unusual conversion is happening. Work on the other menus and windows is tidying the same sort of noise, such as float casts on int fields and generic locals like num and vector, so this file should follow the same style.

My plan is to rename both player locals to player_unit and drop the explicit casts. I am keeping the conditions as they are. I could cache the sc_global_build lookup in the recruit and mercenary branches, since each calls GetComponent three times. But that changes the shape of the code beyond a readability pass and risks a subtle difference if the component were missing. I would rather leave it for a separate change and make this one purely cosmetic.

Reusing one name needs a check. Both declarations may live in the same method. That is fine in C# only if neither block encloses the other. The clan button declaration sits inside its own else-if body, and the apply declaration sits inside the apply_index == 1 block, so they appear to be sibling scopes. The compiler will confirm this either way. Removing the casts relies on the implicit operator bool being picked up inside && expressions, which is how Unity's object conversion is normally used. If lab_arena turns out not to be a Unity object, the cast has to stay, so I will check its declared type.

Nothing outside this file depends on these locals, and the public surface is unchanged: the field names, Activate, and the window and help indexes. The comments already describe behaviour without naming the locals, so they need no edits. The join path still resets throne and lord_support, calls ResetThroneSave, calls SetKing with 0, takes the town's clan, and adds respect from Random.Range(5, 15). The leave path still drops to clan 0 before SetKing with 1 and records the war. The order of these calls must stay the same, and I need to keep it intact while renaming.

A test should pin down that behaviour is unchanged. Recruit and mercenary should open the unit window with unit_price 5 and 50 when unit_1[0] carries a building with units in the matching pool, and should fall back to help window 12 otherwise. The clan button should give help 3 for a player in another clan. For a clanless player it should give help 17 below (difficulty + 1) * 5 units and confirm window 9 at or above that count, and it should give help 2 with window 9 for a member of the town's clan. Applying the confirmation should then join or leave with the same SetKing arguments. Activate should still show the arena label only when the label exists and arena is above zero.